Several furnace-bank tests repeat the same three-step setup by hand. Each one builds a FurnaceBankInput from the host input, clears the calculation caches with FurnaceBankCalculate.Release, and then runs a new FurnaceBankCalculate. The Sample test helper already has a Calculate method that does this. These tests can't use it because they also need the bank input it builds, to inspect furnaces and correlations afterwards. Let the shared helper hand that input back too, so every test runs the calculation one way and the setup can't drift between tests.

Right now Sample.Calculate(host, debug) releases the caches and builds a FurnaceBankInput inline from the host, then throws that input away once it has the output. The optimisation, schedule, correlation and lineup tests need the input afterwards. They read input.Furnaces, furnace.Correlations, DBFurnace and the Control values. So each of them copies the construct-release-calculate sequence by hand. The copies put the FurnaceBankInput constructor before Release, while the helper puts it after. That is exactly the kind of drift I want to remove, and routing every test through one place settles the order.

I'll add an overload on Sample that takes an out FurnaceBankInput and keeps the optional debug flag. It calls Release first, then assigns the input, then calculates with the Sample itself as the log. The existing Calculate(host, debug) will forward to it and drop the input, so current callers behave the same. I'd rather use an out parameter than return a tuple or a small result type, because it keeps the output as the return value and the call sites stay short.

The tests that passed a separate new Sample() as the log can call the method on that instance. The ones holding a log variable call log.Calculate so their message assertions still see the lines. The cheap-versus-dear optimisation test reuses the same host twice and needs a separate input from each call. Every test should keep passing unchanged, since the assertions stay as they are.